The Recipiente selection screen (SelRecipiente) searches only by code and description. It lists containers from every company instead of just the session's current one. Users picking a container should see only their company's recipientes, the way other company-scoped lookups behave.

Today the search form declares two visible fields, Codigo and Descricao, then calls Concluir with the Recipiente entity. Nothing ties the query to a company, so containers belonging to any empresa come back. The Recipiente entity probably has an EmpresaRecipiente reference to Empresa. That is what I need to filter on, and its default should come from the session's EmpresaCorrente entry in the Hashtable held by Thread.Session.CustomValue.

I'll add a hidden BrabevexUserObject bound to EmpresaRecipiente. Its client provider is a BrabevexWord (v,10) and its server provider points at PelsaZa.SGE.Entidade.Empresa. A DValueHandler returns the current company, so the filter is filled without the user seeing or changing it. I won't pass it to Concluir as a visible field. Making it a visible field would let users clear it or pick another company.

One edge case needs care. If EmpresaCorrente is missing from the session, the handler yields null, and I expect no filter then. That still needs checking. A test should set EmpresaCorrente, insert recipientes for two companies, and assert that only the current company's rows come back.